For the fields H01010_T_9_2_1 and H01010_T_9_2_2, the output text is cut at the first ".0", so a value like "12.05" comes out as "12". Only zero fractions such as "3.0" should lose their decimals. Other values must keep theirs, or printed figures are wrong.

In the switch branch for H01010_T_9_2_1 and H01010_T_9_2_2, the code checks whether outrec_.Text[0] contains ".0". If it does, it keeps only the part before that spot. This removes a trailing ".0" as intended, but it also cuts any fraction that starts with a zero, so "12.05" becomes "12" and data is lost. I want to keep the same truncation and only narrow when it fires. The rest of the text must also be all zeros. I take the substring after the dot, trim the '0' characters, and require that nothing is left. I prefer this to parsing the value as a number because it leaves the text format and the current truncation untouched.

Some edge cases. "3.00" still becomes "3". "12.05" and "12.5" stay as they are. "10.0" becomes "10", because IndexOf finds the ".0" after the "10". Any trailing space after the zeros stops the cut, since only '0' is trimmed. A test should cover "3.0", "3.00", "12.05", "12.5" and "12", and the comment needs to describe the new behaviour.